The Korean guide for DS2-E012 (a cycle built only from '>' edges) tells users to fix continuous cycling by adding an extra tail-to-head '=|>' edge. That advice should instead say to make the chain's last link '=|>', so it matches the correct fix and the related guidance.

For DS2-E012, FormatGuide currently gets §3, the edge-operator semantics table, and a hint. The hint handles the per-command single-cycle chain 'A => B =|> C;' correctly. For continuous cycling, though, it tells users to append a tail-to-head '=|>' edge such as 'C =|> A;', or to use a 'finished' seed with a '|>' pair. The intended fix is to change the last link of the cycle to '=|>', not to add another edge. The inline example also makes the message long and could lead users to write a redundant edge.

I am only rewording the continuous-cycle clause to say "turn the last link into '=|>'". I am keeping the '>'-only prohibition, the one-cycle example, and the 'finished' seed plus '|>' alternative. The section reference and title stay as they are. Other language variants of this guide, and any tests or docs that quote the exact text, probably need the same wording change and should be checked. A test should pin the exact Korean string returned for DS2-E012.